The service client wrapper is noisy in ways that make it harder to read and review. The COMException used when a timeout is caught is spelled out with its full namespace at every catch site, although that namespace is already imported. One using directive serves nothing in the file, a statement ends in a stray double semicolon, and the channel type in the channel setup is fully qualified for no clear reason. I want this tidied so the code reads consistently. Runtime behaviour must stay exactly the same: the same exception type, the same message text, and the same channel setup.

Right now every service call in this class follows the same pattern. It tries the call, catches TimeoutException and throws a COMException whose message is the exception's full type name joined to Message. Some methods put the two side by side, and others put two spaces between them. One catch carries a comment saying the timeout is not retried and that the caller gets the type name followed by the re-login text. Each of these throws writes System.Runtime.InteropServices.COMException in full. The file already has a using for System.Runtime.InteropServices, and the login retry path further down already writes plain COMException. So the file is inconsistent with itself, and the long form adds nothing.

The login path has its own small wart. The line that throws COMException with g_Txterror, when ProgramLogin returns 1 or g_data_out is an int, ends in two semicolons followed by trailing whitespace. That is an empty statement. It compiles and does nothing, but it looks like a mistake and draws the eye during review. I'll reduce it to a single semicolon.

The using for System.ServiceModel.Channels looks unused. ICommunicationObject, which the channel setup casts to before calling Abort, lives in System.ServiceModel, and that import stays. Before I drop the Channels import I should build to confirm that nothing else in the file resolves a type through it. The compiler will flag this at once if I'm wrong.

In the method that sets g_serviceName and rebuilds the channel, the generic argument to ServiceWrapper is written as KNmPstdfBD.ServiceReference.IKNmPstdfWCF. I want to shorten it to IKNmPstdfWCF. That only works if the name resolves unambiguously from inside the KNmPstdfBD namespace. Probably the ServiceReference namespace is already imported in the first few usings of the file, but I need to check that, and also check that no other IKNmPstdfWCF exists in scope. If either check fails, I'll keep the qualified form or add the import, not guess. I considered a using alias for COMException as another option, but the namespace import already does the job, so an alias would only add more noise.

There are no real edge cases in behaviour here, because every edit is only about how names are written. The exception type thrown stays the same, and so does the message concatenation. I'm not touching the single-space versus double-space variation between methods. Aligning it would change the message text callers see, and that belongs in a separate decision. The same goes for the catch-all Exception handlers that follow each timeout catch. I'm leaving them alone.

For verification, the most important check is a clean build with no new warnings, since that proves the removed import and the shortened type names still resolve. Beyond that, any test should assert that a TimeoutException from a service call surfaces as a COMException. Its message should start with the timeout exception's full type name and carry the same text as before, including the two-space separator in the methods that use it. A test should also assert that a failed re-login still throws COMException with g_Txterror as the message.